When a player uses "Send log", the log text and the user info go into the outgoing URL unescaped. The URL ends up with raw newlines and spaces, and may come out broken or cut short. The whole body should be URL-encoded so the report arrives intact.

The method that builds the report body collects three pieces. The first is the optional "LOG GAME:" section holding `data`. The second is the "Please enter your message here…" template. The third is the "User type" / "User Content" block taken from `GameUIManager.UserData`. Only the middle piece goes through `this.escapeURL`. The log data and the user-info block are concatenated raw, so their newlines and spaces land in the URL that gets opened. That is the bug: logged messages show up with literal spaces and line breaks instead of encoded ones.

The smallest consistent fix is to wrap each of the other two pieces in `escapeURL` as well, the same way the template already is. I don't want to escape the assembled body once at the end, because the template is already escaped and escaping it again would double-encode it. Escaping each piece on its own also keeps the `IsNullOrEmpty` and `UserData != null` guards as they are. One side effect: `UILog.Log(body, false)` will now log the encoded text. The settings test should click "Send log" and assert two things. `Application.LastOpenedURL` should contain "a%20message%20for%20the%20log", and it should contain no "\n" at all.